The touch-friendly message box used across the internal activities and assembly instructor forms is being renamed project-wide. This partial class still imports the old message box form and calls the old helper when showing operator messages. It needs to use the renamed form and helper so the project builds and messages still appear.

In this partial class of frmInternal_activities_new, the file imports dratenex.frmMsgBoxTouch so that the unqualified Type.Information resolves. It calls MsgBoxTouch twice: once to show output_on_yes_operator_message and once to show output_on_no_operator_message, both after replaceTags with dicCurrent, with an empty caption, -1 and Me as owner. The message box form and its shared helper are being renamed. Other partial files of the same form, and frmAssembly_instructor, are moving to the new names. Once the old names are gone, this file stops compiling.

I'll point the import at the renamed form, frmJalvonorBoxTouch, and switch both calls to JalvonorBoxTouch. I keep the arguments exactly as they are, so the same text, type, caption, timeout and owner go through. Keeping the import means Type.Information still resolves without spelling out the form name, unlike the sibling files that qualify it. I should search for any remaining MsgBoxTouch or frmMsgBoxTouch references elsewhere. A build, plus checking that both yes and no operator messages still show, confirms the rename.